Log output from the feedback hub and edit-profile view models is tagged wrongly. Whenever shared view-model base code logs, it does not use the "FBHModel" or "ProfileModel" names these screens define for themselves. Each view model's own name should appear consistently, so logs can be traced to the right screen.

Right now FeedbackHubModel declares its own protected ClassName field set to "FBHModel". EditProfileModel does the same with an explicit `new` and the value "ProfileModel". Since EditProfileModel needs `new`, ViewModelBase probably has its own ClassName. That means each subclass field hides the base one. Code in the subclasses sees the subclass name, but anything in ViewModelBase that reads ClassName still gets the base value. The FeedbackHubModel field also lacks `new`, which probably draws a hiding warning.

Rather than keep two shadowed fields in sync, I'll drop the subclass declarations and assign ClassName in each constructor, so there is one field holding the right name. This relies on the base ClassName being assignable from subclasses, which still needs a look. One edge case is that the assignment runs after the base constructor, so any logging inside the base constructor still sees the default name. Other ViewModelBase subclasses probably repeat this pattern and need the same treatment. A test should check that a base-class logging path reports "FBHModel" for a FeedbackHubModel instance.